The SECURITY_ATTRIBUTES struct in the Win32 interop code names its length field `nlength`. That does not match the Windows documentation's `nLength`, and it makes the interop code harder to read and check against the API. As part of a wider naming cleanup, the field should follow the documented Win32 name.

Today the SECURITY_ATTRIBUTES struct declares `nlength` as an int. The Event constructor sets it to `Marshal.SizeOf(secAttributes)` before passing the struct by ref to `API.CreateEvent`. Marshalling goes by field order and type, not by name, so the lowercase spelling does no harm at runtime. It is just an inconsistency that makes the struct look off when compared with the Win32 definition. Other files in this cleanup are renaming things like `Timeout`/`InputStates` and `m_e`, so this fits the same effort.

I'm renaming the field to `nLength` and updating the one assignment in the Event constructor. Layout, type and order stay the same, so interop behaviour is unchanged. Since the field is public, any other reference to `nlength` elsewhere in the project will stop compiling. I should search for it before building. A test isn't really needed beyond checking that it compiles and that creating an Event still returns a non-zero handle.